The struct that holds one coverage range (first code, last code and the first id it maps to) is called MessageHandler. That name suggests messaging and misleads anyone reading the format-2 coverage lookup or the font code that uses it. It should get a name that says what it holds, with no change in behaviour.

TCoverageFormat2 keeps an array of these structs. ReadLeb128 allocates the array to the given size, and Repeat1 fills one slot per range. The lookup builds a one-code key with the same value as both start and end, then calls Array.BinarySearch with the VariantType.NextPos comparer, which treats a code inside a stored range as a match. The struct's own summary already says it stores a range of codes and the first id it maps to, so the name is the only thing wrong. A plain rename across all uses fits that better than a using alias, because an alias would keep the misleading name in circulation. The struct moves to a file that matches its new name.

Nothing about the search changes. Slots that are never filled stay all-zero and still take part in the search, exactly as before. The comparer behind VariantType.NextPos probably names the struct type, so it has to follow the rename too. The KeepAlive table lookups in the font reader also spell the old name, and they have to be updated. That code calls a two-argument constructor and reads a Cancel field, so I need to check that those uses still resolve after the rename. A test should pin down that coverage lookups return the same ids as before, for codes inside ranges, codes at range boundaries, and codes outside every range.